The Empower file-system cleaner can't be built now that the shared cleaner base requires a string anonymizer and the logging and helper references have moved to the mio namespaces. It needs to take and forward that anonymizer so Empower cleanup compiles and runs.

EmpowerFileSystemCleaner takes an IFileSystem and a mio ILogWrapper and passes both to its base class. It stores them in its own _fileSystem and _logWrapper fields. The base constructor now probably expects an IStringAnonymizer as well, likely so paths can be scrubbed before they are logged. Without it the subclass no longer compiles. I could make a default anonymizer inside the subclass, but that would hide the dependency from the container and from tests. So I add a mio.Common.Core.Helper.IStringAnonymizer parameter and hand it straight to base. The class does not keep it in a field of its own.

Other code has to move in step. EmpowerUser gains the same parameter and forwards it. The removal strategy stores one and passes it to LocalMachineInstallerHandler. The caltevia usings become mio. The Autofac registrations and any code that constructs these objects by hand, including tests, still need a look. A test should check that the anonymizer given to the constructor is the one the base class uses.